Setting up the main game scene looks up the camera in a roundabout way. It first tries a global tag search and only then falls back to the "Main Camera" child under the SceneContext root. The scene should use the camera object it builds itself, with no global search. A comment about SceneContext creation also sits above the wrong helper and should move.

In BuildGame the camera is found with GameObject.FindWithTag("MainCamera"), and only if that returns null does the code fall back to root.transform.Find("Main Camera").gameObject. The scene hierarchy is built under the SceneContext root, which Common creates inactive. That makes the tag lookup needless indirection at best. At worst, it could match some other object tagged MainCamera. How FindWithTag behaves for inactive objects in this engine still needs a look. The Find path goes straight to the camera we just created, so I'll use only that.

There is a side effect. If "Main Camera" is missing under root, the code now fails at once on .gameObject, with no quiet fallback. That is acceptable, because Common presumably creates it, which I should confirm. The comment about SceneContext being created first and inactive describes Common, not Make, so I'll move it above Common. A test should check that CameraController ends up on the root's "Main Camera" child and targets the storm.